When a client joins the online lobby and then leaves before the game starts, the host still counts them as a player. The lobby can start the game with a player who is gone, or fill up with a stale entry. A player who has left should stop counting toward the start and should be able to join again. Same for the LAN lobby.

In OnlineController.OnPlayerDisconnected the host only calls Network.RemoveRPCs and Network.DestroyPlayerObjects and then shows a message. The player's entry stays in networkPlayers and in GameUserInfo.NetworkPlayers, both filled by RPC_AddClient, so the count toward the start never goes down. I plan to walk a copy of networkPlayers.Values and drop every entry whose networkId matches the departing NetworkPlayer from both collections. I use a copy because removing from the dictionary while iterating its values would throw. Matching by networkId rather than by name, and removing the entry under its id, lets a rejoin under the same id simply add the entry back. LANController has the same handler and needs the same fix.

The test goes in the Online test class. It opens scene 3 with "StartServer 2", then calls RPC_AddClient through reflection, since it is non-public. It adds Bert, disconnects, adds Cora, and checks that the scene is still 3 and that Cora is the only network player. One edge case: the test's default NetworkPlayer is probably the same one passed to RPC_AddClient through the default NetworkMessageInfo, so the match works. The finally block disconnects and unregisters the host so later tests start clean.